The eagle-eye gun picks its sounds by bare numeric indices: 6 when slow motion starts, 7 when it ends, and a random 0 or 1 for each shot. Nobody reading the code can tell which sound each number means, and reordering the sound list would silently break it. Sound selection should be readable and tied to named sounds, with exactly the same sounds played as today.

Right now XEagleEye calls sound.PlayWithIndex with literal indices. Activation plays index 6 after setting Time.timeScale to m_SlowScale. The deactivation coroutine plays 7 after restoring timeScale to 1. The attack loop plays UnityEngine.Random.Range(0, 2) twice per pass, once before each curGun.Fire(). Because the integer overload of Random.Range excludes its upper bound, that yields 0 or 1. Nothing ties these numbers to their meaning, and they drift if the clip order changes. The project probably already has a Sound enumeration with SlowMotionIn, SlowMotionOut, Fire1 and Fire2, so I'll cast those to int rather than add per-class constants or a second mapping.

The fire pick is the delicate part. To keep the range inclusive of both fire clips, I have to write the upper bound as Fire2 + 1. Passing Fire2 alone would drop the second clip. This matches the old behaviour only if Fire1 and Fire2 are 0 and 1 and adjacent, and SlowMotionIn and SlowMotionOut are 6 and 7. I still need to check the enum values and the clip array order on the prefab. A test or quick check should confirm each call resolves to the same index as before, and that both fire clips can still be chosen.